Deleting a door group whose locks on related user credentials or function groups cannot be acquired fails silently. The caller is never told the delete failed. Separately, saving an existing group whose doors were never read can compare against an empty door list. Both should behave correctly and report failures.

In the delete path, the code tries to take locks on the relevant user credentials and function groups. When it gets them, it deletes the group and sends the "Deleted" message. When it does not, there is no else branch. Execution falls through to ReleaseLocks and ReleaseComponent and probably returns a result that looks successful. I want an else branch that sets _ModifyResult.FailMessage to say the delete could not happen because of locks, sets Success to false, and returns right away. Whether an early return skips ReleaseLocks or ReleaseComponent that should still run needs a look. Locks that were never acquired probably need no release, but the component reservation might.

In the save path for an existing group, the door list is loaded lazily. AccessZoneChanged then probably compares against an uninitialised collection. That would miss changes, or treat everything as changed. So before that comparison I call InitializeDGDoorCollection whenever _CollectionInit is false, and I update the Doors doc comment to match.

Tests should cover two cases. First, a delete with contended locks returns Success false with the message and sends no "Deleted" message. Second, saving an existing group without first reading its Doors still detects an unchanged state correctly.